Several wrapper methods around the remote service client (the login call, the program-path lookup, RMT generation and company assignment) copy their object parameter into a named local array just to hand it to the client on the next line. The extra locals add noise without doing anything. Tidy these methods so they read more directly, with no change to behaviour, results or error handling.

Each of these methods takes an untyped object (p_data_in, pArrPrograma, pDataIN), casts it to object[] into a local such as datosEntrada or programas, and then passes that local straight to com.ProgramLogin, com.BuscarPathProgramaArreglo, com.GenerarRMT or com.AsignaEmpresa. The local is used only once. I'll cast inline at the call site and drop the local. The cast stays where it was, inside the try block, so a wrong argument type fails at the same point and reaches the same catch clauses, starting with FaultException. In the login method g_data_in is still assigned before the call, so the reconnect path described in the comment keeps working. The datosSalida locals stay, because they are needed as out arguments before the results are copied into the method's own out parameters.

This is a readability cleanup with no intended change in behaviour, so nothing else should need to change. Existing tests that run these wrappers should still pass. A focused test should check that a non-array argument still throws at the cast inside the try, and that the results are still returned and the output parameters still filled as before.